The work-package total area on the invoice report comes out wrong whenever a fixed or activity district area has a fractional value, because the decimal part is lost. The combined total needs to keep full precision so that it equals the sum of its two parts.

Right now the code gets objFixArea and objActivityArea by calling Compute("sum(DistrictArea)") for districts whose names start with 'F' and 'A'. It stores each sum unchanged in WPTotalFixArea and WPTotalActivityArea. Then it builds WPTotalArea by putting each value through Convert.ToInt64, with DBNull swapped for 0. Convert.ToInt64 rounds a fractional area to the nearest whole number. So the total can differ from the two subtotals printed next to it. I want to switch the sum to decimal, using Convert.ToDecimal. That keeps the fractions and avoids the binary rounding a double would bring into area figures.

The DBNull handling stays as it is, so an empty group still counts as zero. The WPTotalArea column in the DataTable may be typed as an integer. If so, it would cut the value off again or reject it, so the schema and any report field formatting probably need a check. A test should give fractional fix and activity areas and confirm that WPTotalArea equals their exact sum. It should also cover the case where one side has no rows.